The coordinate system tests leave much of the API's behaviour unchecked, so regressions in the bindings could go unnoticed. They should also cover:

- that bad codes such as "foo" are rejected rather than thrown on;
- that transforming a point with a measure keeps the M value;
- that points outside a projection's area of use are flagged, counted and can be silenced;
- dictionary lookups by code;
- an ellipsoid's equatorial radius, reached through a datum;
- MGRS grid squares and their labels;
- a generic grid drawn in a different frame.

The ellipsoid radius also needs to be callable from .NET.

Today the coordinate system tests check a narrow path. Nonsense WKT gives null or empty results. A WGS84 to Web Mercator transform is checked for the Oslo point and for an envelope, along with a UTM round trip. The tests also cover category renaming, the EPSG:25832 datum code, and one inconsistent tick-increment specification. Much of what users rely on has no test at all: garbage codes passed to CreateFromCode, Create and IsValid, the measure-carrying transform, area-of-use checks, the coordinate system dictionary, ellipsoid parameters, MGRS regions, and grids whose frame differs from the grid system. I want each of those pinned so that binding or engine changes cannot silently break them.

For bad input I extend the existing nonsense test. "foo" must give null from both factory entry points and false from IsValid. This records that these calls fail quietly rather than throw. For the transform I reuse the Oslo case through TransformM with M set to 42. I compare X against the known Oslo X and M against 42 in one array assertion, so that dropping or shuffling the ordinate shows up clearly.

The area-of-use behaviour needs its own test because it is stateful. I transform from EPSG:32632 to 4326.
- IsValidSourcePoint should be true at easting 500000 and false at -500000.
- An in-domain transform should leave GetLastTransformStatus at 0.
- The out-of-domain transform should still return a point, not null, while setting the status to 1 and raising GetSourceWarningCount to 1.
- After IgnoreOutsideDomainWarning(true) and ResetLastTransformStatus, the same bad point should leave the status at 0.

The order of calls matters here, because the status is sticky until reset. The test has to reset explicitly rather than assume that each transform clears it.

For the catalog I check that the dictionary Has EPSG:32633 but not EPSG:999999. I then go from EPSG:27700's datum to its ellipsoid code, EPSG:7001, and to the Airy equatorial radius, 6377563.396. That last call does not reach .NET yet, so the ellipsoid wrapper needs a GetEquatorialRadius method backed by a native entry point. In the same pass I make the relevant wrapper methods virtual on the coordinate system, the grid base and the grid region, so they can be overridden consistently. The PINVOKE declaration and the native export for the radius probably need checking as well.

On grids, I bound an MGRS grid on EPSG:32633 to 400000–600000 easting and 6600000–6800000 northing. At 100 km spacing that should give exactly four squares, all labelled with the 33V zone prefix and not all labelled alike.

The generic grid test is the subtle one. The grid is in EPSG:32633, but the boundary is given in 4326 degrees around 15°E, 60°N. The tick values should be grid eastings, and I collect those with orientation 1: 500000, 501000 and 502000. The tick positions, by contrast, should be in the frame's degrees, with the first at X 15 and Y 59.99. That catches a mix-up between value space and position space, which a same-frame grid cannot reveal. The expected eastings rely on the generator's tick ordering, which I assume is ascending; if the test proves flaky there, sorting would be the fallback.